In hex view, if I set the row width to 32 bytes with the toolbar button and then press OK in the Settings dialog, the view goes back to the saved width. It should stay at 32. A toolbar toggle should not be undone just because unrelated settings were confirmed.

The click handler on _hexBytesButton computes 32 or 16 from the button's checked state. It updates the button text and sets _hexView.BytesPerRow, but it leaves _settings alone. ApplySettings, which runs when Settings > OK is pressed, probably pushes the stored width from _settings back onto the hex view, so the toggle is lost. The control-chars button has the same gap with ShowControlChars, and the line-number toggle needs checking for it too. I could make ApplySettings skip the width, or read it from the button. Writing the value into _settings.HexBytesPerRow from the handler is simpler: then settings stay the single source of truth and the choice gets persisted as well. I'll do the same for _settings.ShowControlChars.

For the test, I open a 4096-byte file and click _hexBytesButton. Then I call ApplySettings by reflection with the form's own _settings object, since that is what OK runs, and assert that BytesPerRow is 32. A matching test for the line-number toggle belongs with the MainForm tests.